The test class for the email log sender has a private helper, AlteraParametro, that does nothing except forward a SQL string and a value to Conexao.Consultar under the parameter name "Valor". Its name suggests it only changes a parameter, yet it is also used for DELETE and INSERT. That makes the tests harder to read than the raw database call. The helper should go, and the tests should talk to the database directly, with unchanged behavior. The SMTP password test should also stop spelling out the same UPDATE statement twice.

Right now AlteraParametro takes a SQL string and a value and calls Conexao.Consultar(Sql, "Valor", Valor). It adds no logic. The name says "alter parameter", but Erros_SemCodigoDoTemplateUsaOAssuntoPadrao uses it to DELETE the CodigoTemplateEmailErro row and later INSERT it back. The name therefore misleads, and a reader has to jump to the helper to learn that it only binds "@Valor". With the direct Conexao.Consultar call, the parameter name sits beside the @Valor placeholder in the SQL, which is clearer.

Another option is to keep a helper and give it a better name, or split it into update, delete and insert variants. For three SQL shapes that each appear once or twice, that is more structure than this needs. In the SMTP password test the same UPDATE text appears both before the try and in the finally. I'll keep that text in a local string, Atualiza, and call Conexao.Consultar with it twice: once with "errada", and once in the finally to restore the saved Senha. That keeps the two statements from drifting apart. It also makes it obvious that the restore hits the same row the test broke.

Ordering has to stay exactly the same. Senha and Codigo are read through EnviaLog.GetParametroValue before anything is changed. The restore calls stay inside the finally blocks, so a failing assertion still puts the config back for the other tests. The assertions themselves, Assert.Throws and Assert.Empty(Recebidas()), stay as they are. Nothing else in the class should be calling AlteraParametro, but I'll check before deleting it. No new test is needed because this is a pure refactor. The existing tests, run against the same database, are the check that behavior is unchanged.